At boot, the level screens (the level lists, loading, the in-game HUD, pause and the end-of-run screens) are still built as blank placeholders. The game and GUI cameras are also not prepared, so a level cannot actually be chosen, loaded, played by touch or finished. These screens should be built properly so a full run works.

Today GameStart.Boot loads the boot scene, steps the engine one frame, builds GameData and the menu scenes, then marks "AllLoaded". BlankScreens lists every screen without a script, and that includes "Levels", "SubLevels", "LoadingLevel", "HUD", "Pause", "Trophies", "Success" and "Results". Each of these therefore comes up empty, only so the router can pass through it. Nothing sets up GameCamera or GUICamera either, so the level camera does not follow the rider and touches never reach HUD buttons.

I'll move the level screens into a separate builder with two steps. One prepares the cameras and the other builds the screens, and I drop those names from BlankScreens so nothing builds them twice. The cameras have to be ready before GameData.Build, which probably makes the bike and rider prefabs that may look them up. The screens come after MenuScenes, because the builder only creates Toast and InfoBar if the menus haven't already made them. A test should check that these screens exist, with their scripts, before "AllLoaded".